When a sim stores grabbed items at a pantry and the larder is full, the items never get stored. The storing routine should keep going and put what doesn't fit into the larder overflow, as it already does with no target. This avoids lost items or a hang.

In PutGrabbedItemsInStore, the pantry branch calls newLarder.TryToAddOneItem on the first item in ToStore. When that fails, it only reassigns this.larder by looking up the Pantry for the sim's AssociatedHome. It does not remove the item. The routine runs until ToStore is empty, so the next pass probably hits the same full larder with the same item. That likely means an endless retry, or at least the item never leaves the list. Re-finding the pantry cannot help, because the capacity problem is in the larder, not the target.

I'll make a failed add in that branch do what the no-target path already does. It calls AddToLarderOverflow with the item and then removes it from ToStore, so the loop always moves forward. I considered stopping and keeping the remaining items, as the other-types branch does. I'm not doing that because a pantry is a valid store and the player shouldn't lose the items. I'll also update the summary comment so it says a pantry falls back to overflow. A test should give a pantry target with a full larder and several items. It should check that the call returns, that ToStore ends empty, and that every item ends up in overflow in order.